In a release build, a toast marked not to show in release (such as the Everyplay recording notice) is never displayed but stays queued. Later toasts, like the zoo map's "You have to buy Zoo!", then probably never appear. Skipped toasts should stop blocking the queue.

Right now, when `isReleaseNotShow` is set and `Debug.isDebugBuild` is false, the toast just returns. The comment says it stays in the queue. It is still in `toasts` and its game object is still alive. It probably sits ahead of every later toast, so nothing queued after it is shown. I could add a check somewhere that walks the queue and skips such entries. But the cleanest fix is at the point where the toast decides not to show. There it removes itself from `toasts` and destroys its game object, so it leaves no trace. Development builds keep showing it as before. I also need to update the comment.

The test runs the flow end to end. It starts from Stage and clicks Everyplay's Start, which queues the release-hidden toast. Then it loads ZooMap and clicks ChangeGorgeous. The test asserts that the "You have to buy Zoo!" message appears. After three seconds, no Toast is left in the scene.